Tidy up the chat message code. The time comparer uses unclear local names such as `xx`, `yy` and `return_value`. `UpdateChatMessage` looks up a `UITable` component on a parameter that is already a `UITable`. Readers should be able to follow the sort logic easily, and behaviour must stay exactly the same.

`CompareTime` takes the `ChatMessageBox` from each transform and negates the difference of their `TimeToken` values. It then collapses that long difference to -1, 0 or 1 rather than casting it to int, which could wrap, so newer messages sort first. The logic is correct, but `xx`, `yy` and `return_value` say nothing about what they hold. I'll rename them to `xMessage`, `yMessage` and `difference` and leave the sign reduction and its comment as they are. The nested ternary could be swapped for a library sign call on the long, but that would be a rewrite rather than a rename, so I'll keep it.

In `UpdateChatMessage`, `gridParent` is already typed `UITable`. Calling `GetComponent<UITable>()` on it is redundant, so I'll set `enabled` directly. The only difference is a table with several `UITable` components, and that seems unlikely. A test should confirm that message ordering by time token, ties included, is unchanged.